The soil zones window class is named ONN, a name that says nothing about what it does. Tests, comments and callers all have to explain it in prose. The class should carry a descriptive name for the soil zone items it edits, and every reference should follow, so the code reads on its own.

ONN is the data window bound to the project's SoilZoneItems. MainWindow.FX opens it, MainWindow.NX closes it before bringing up the layers window BNN, and other code calls QN and VN on it. Nothing about "ONN" tells a reader any of that, so comments keep adding notes like "the soil zones window (ONN)". I am renaming the class to SoilZoneItemsForm. That matches the entity it binds to and sits naturally beside BNN's description. I am not adding an alias or wrapper, because a plain rename leaves no second name to keep in sync.

The rename has to reach the constructor, the typeof in the resource manager, MainWindow's CloseForm, BringToFront and new calls, and the FormsHelper Exists and GetForm calls. The comments that name the class, in BNN, the enum, RD, the interface and the conductor window, need updating too. The .resx lookup keyed on the type name probably needs a check as well. In this test, the comment and the GetForm generic argument change. The test still pins down that AddNew beside a disabled zone 2 yields IDZone 3 and name "3".